When the selection mixes components with other things such as faces or edges, some non-component entries survive the cleanup, or the cleanup fails. Selected proxy occurrences can also be recorded as empty entries. The tools should handle only the selected components, reliably.

The selection cleanup takes the active document's SelectSet and walks it with foreach. For each entry that is neither a kComponentOccurrenceObject nor a kComponentOccurrenceProxyObject, the cleanup takes that entry out of the set. Changing a collection while enumerating it is fragile: entries can be skipped, leaving non-occurrences for the collectors, which treat every entry as an occurrence, or the enumerator can fail outright. I'll walk the set by index from Count down to 1, since SelectSet is 1-based. Going backwards means a removal never shifts an entry I still have to visit. A test should select several adjacent non-occurrences, for example two faces in a row, and check that only occurrences remain.

Later, when a selected ComponentOccurrenceProxy's NativeObject matches vorkommen, the code adds proxy to ausgewählte. That variable is probably null in some paths, for example when no proxy was built for this occurrence in that context, so a null ends up in the list. Falling back to gewählterProxy, the proxy the user actually picked, keeps the entry valid. I should check which paths leave proxy null and test that ausgewählte never holds null.